When a signed-in user without the needed rights calls an isolated API route, such as the experimental access rights or approval definition routes, the forbid does not go through the host's default authentication scheme. The response should be the host's normal 403, the same as for any other host route.

IsolatedApiHostBuilder builds a separate service container for the API. It copies a chosen set of host singletons into that container: the DiagnosticListener, the DiagnosticSource, IOptions<AuthorizationOptions> and a HostServices wrapper. Then it calls AddAuthorization. It does not copy the authentication options. When the authorization middleware in the API container calls ForbidAsync or ChallengeAsync, it probably sees empty AuthenticationOptions with no default scheme. So the host's handler never runs, and we get an error where a proper 403 should be.

I want the host's schemes to apply to the API. The smallest fix that follows the existing pattern is to register the host's IOptions<AuthenticationOptions> instance, the same way the AuthorizationOptions are already shared. Calling AddAuthentication again in the API container would set up a second scheme configuration that could drift from the host's, so I prefer sharing. I still need to check that the scheme provider and the handlers resolve in the API container with these options. The tests should sign in as WebEditors, who are not administrators, and assert that the response is Forbidden.